The type for package-store keys, a wrapper around an array of path segments, carries the unreadable name xIgP.nIg6. Every caller that builds, casts, serializes or moves keys has to spell it. It should get a readable namespace and type name so this code can be followed and maintained.

Keys in the package store are handled through xIgP.nIg6, which exposes Path as a string array. It can be built from a string array, and string arrays are cast to it. In this file, the WriteKey extension takes it as its receiver, and the item serializer casts the item's Key to it. The name tells a reader nothing. I am renaming the type to KeyData and its namespace to PackageStore.Keys. I do this as a pure rename with no adapter or alias, so behaviour does not move.

Here that means swapping the using directive, the cast in the serializer, and the WriteKey parameter type. Every other file that refers to nIg6 needs the same treatment. That covers fully qualified and short forms in casts, fields, constructors, the implicit operator to AOEI, and IEnumerable<KeyData> implementations. Any file I miss fails to compile. The build is the main check. A round-trip test should show that WriteKey still writes a single field holding the path segments in stored order.